When a stray element inside HEAD, such as a P before the end of HEAD, is lifted out, the document can come out wrong, with the BODY start tag nested under the stray element. Content written after an element's own end tag is also pulled into that element. The fix should keep the tree as it was written and leave a single proper BODY.

Right now the validator moves an invalid element up with MoveToAncestor. It keeps climbing while the current ancestor's rule fails CanContain and the ancestor's end tag is optional. HTML's end tag can be omitted, so the loop is free to take the element past a point where the root's rule would not let this element close it. After that the later BODY start tag ends up nested in the lifted P. I plan to add one more condition to the loop: continue only while validationRules[ancestor].CanClose(ancestor, element) also holds. That way the P stays under the root, where the later allocation can put it into BODY. I'm doing it this way rather than dropping the EndTagOptional test, because the existing stop at required end tags is still correct. I'll also rewrite the comment to cover the new stop.

Along with this, InBlocksBlockAllocator stops nesting an element into an earlier sibling in the same block. That nesting was what pulled text written after </h2> or </div> into those elements. The tests need to pin down both things. First, the single-BODY output for the HEAD/P case. Second, that content following an explicit end tag stays a sibling, including after omitted P end tags.